The CoBA BPI enum names for remote types have been renamed (for example, the IR member is now `RemoteType.IR`), and the core manager's key-sending code still uses the old `REMOTE_IR` name, so it no longer builds against the updated BPI. The IR key-delay check has to compile again and keep working as before.

Before a key goes to cx-core, two places in this manager ask `BPI.BPIFactory.GetInstance().RemoteType()` whether the remote is IR. If it is, they log and sleep for `CXCoreIRDelay` ms inside `Common.FSTimeoutCall.Run`, so the delay counts toward that timeout. Both checks compare against `BPI.RemoteType.REMOTE_IR`. The BPI enum no longer has that member. Across the codebase the other remote-type names have also become shorter ones, such as `Pointer`, `Touch`, `Smart` and `Normal`, so the IR member is now `IR` and the old name fails to compile.

The fix is only a rename in both comparisons. The logging, the sleep and the timeout wrapping stay as they are. I won't add any mapping or alias in the BPI, because every caller is moving to the new names and shims would just keep the old ones alive. I still need to check that `IR` has the same underlying meaning as the old value, so that IR remotes still get the delay. A test should confirm that an IR remote type causes the delay and that any other type skips it.